The C runtime imports in Module1 (free, malloc, calloc, memset, memcpy, fopen, fclose, fsetpos, getc, fseek, fgetpos, exit, system) all take parameters named p0, p1, p2. At call sites and in IntelliSense those names say nothing, so a reader cannot tell source from destination in memcpy, or count from size in calloc, without looking the function up. I want every one of these declarations to carry the conventional C parameter names, so the bindings describe themselves. Nothing about how they marshal or behave should change.

Module1 declares a set of MSVCR90.dll entry points through DllImport with Cdecl and SetLastError. The types on each look correct, and the doc comments next to fopen, fsetpos/fgetpos and fseek already explain the 64-bit fpos_t as long* and the 32-bit C long offset. The parameter names are the weak part: every parameter is p0, p1 or p2. OperatorDelete, just above, already calls its argument pointer, so the file mixes both styles. For functions like memcpy and memset, where the order of arguments is easy to get wrong, positional names give the reader no help.

The fix is to rename the parameters to names based on those the C standard and the MSVC headers use. That gives pointer for free, size for malloc, count and size for calloc, pointer, value and count for memset, destination, source and count for memcpy, filename and mode for fopen, and stream for the FILE-taking calls. I use position for the fpos_t argument, offset and origin for fseek, status for exit, and command for system. I considered changing the signatures as well, for example size_t-like nuint or IntPtr for sizes, or string for fopen's arguments. That would change marshalling and force edits at every caller, which is outside this task, so types, attributes, entry points and calling convention all stay exactly as they are. For free I match the word OperatorDelete already uses instead of C's bare "ptr", so the file stays consistent.

Renaming a P/Invoke parameter has no effect on the native call. The runtime binds by position, and the EntryPoint strings stay the same. The one place a rename can break code is a C# caller that passes arguments by name, such as p0:. The change touches only this file, so before finishing I still need to search the project for named-argument uses of these functions. I expect there are none, because p0-style names are rarely written out by hand. The C# keyword rule also matters: none of the new names (pointer, size, count, value, source, destination, stream, mode, status, command, position, offset, origin, filename) is reserved, so none needs an @ prefix.

I keep the existing summary comments unchanged, since they describe limits (the roughly 2 GB reach of one fseek, the 64-bit fpos_t) that the renames do not affect. The new names in fact make those comments easier to match to the declarations, because "offset" in the fseek comment now matches a parameter with that name.

There is no behaviour to test beyond compilation. A build confirms that no caller used the old names as named arguments. If a reflection-based check of the interop surface is wanted, it could assert the parameter names of memcpy and calloc, so the ordering information is not lost again. An existing test that does file I/O through fopen, fseek and fgetpos should pass unchanged.